Several selection handlers and option loaders use variable names that do not match what they hold. Examples are `optSelecionada` for the analytics service, `addressSelected` for a document type, and `GetConfiguracao` for a loop item. Rename or tidy these so each name says what it holds and the code reads correctly, with behavior unchanged.

In the AntiFurto item-tapped handler, the code stores the result of `DependencyService.Get<IAnalyticsService>()` in a local called `optSelecionada`, meaning "selected option". That name suggests a chosen item, but it holds the analytics service. The selected item is actually `item`. The local is used only once, to call `TrackInfo`. I could give it a better name, but the sibling QuantidadeVeiculosResidencia handler already calls `DependencyService.Get<...>().TrackInfo(...)` inline. Inlining here drops the misleading name entirely and matches that style.

The event name, screen name and `OpcaoEscolhida` string stay exactly the same, so the analytics payload does not change. The other cleanups go with this one: `addressSelected` becomes a document-type name, `selectedOpcaoCoberturaFogoRoubo` becomes a generic option name, and `GetConfiguracao` becomes `opcao`. These are pure renames. No test is needed beyond checking that the project still compiles and the tracked dictionaries are identical.